The framework tests in this file no longer fit the engine layer they run against. That layer's Vector3, Quaternion and Color carry no Equals of their own, so whole-value equality checks are not a sound way to compare them. It also no longer offers the conveniences some tests lean on: building an AudioClip directly, asking an AudioSource whether it is playing, reading a material float back through GetFloat, and reading rotations as Euler angles. The tests should keep checking the same behaviour using only what the engine layer still provides, so the suite builds and stays meaningful.

Most of the breakage here is assertions that hand two engine values to Assert.Equal: spawned positions, tween end states, mirrored transforms, the beam's position and length scale, the camera background colour, the picked sprite colour. These only worked because Vector3, Quaternion and Color had equality of their own, and they no longer do. Rather than write tolerances at each call site, I will route them through one comparer per type in the shared helper class, Fx.Equal, which compares the components as float arrays. The values under test are set exactly or land on a tween's end point, so exact per-component equality is the right strength, and a failure prints the numbers instead of an opaque struct.

The spin test reads eulerAngles.y and eulerAngles.z, which I can no longer count on. I will look at the rotation quaternion instead. A turn purely about +y has x and z near zero and a positive y. A turn about +z has x and y near zero and a positive z. Quaternion.Angle from identity then gives the size of the turn. I keep the old windows, expected near 90 at 3 degrees a step and near 60 at 2 degrees a frame, but widen the lower bounds to 83.9 and 57.9. The angle comes through acos and may land a hair below the Euler reading. The axis check matters because Angle alone cannot tell a turn about y from one about any other axis.

The scene-load test set sfx.clip from a directly built AudioClip and then asserted sfx.isPlaying. Neither is available now. The test is really about NSScenseLoad waiting out its delay while other objects keep living, so I will keep the NSMusic reference and assert that its _TimeLife is above zero. That shows its OnLive ran, and OnLive is what plays the source. The before-and-after checks on NextMarker stay as they are. The music player tests elsewhere need clips too, and there a clip has to be filled through its serialized fields, the way a scene load would.

The glow check used skin.material.GetFloat("_Glow"). I will read the material's private floats dictionary by reflection through a small local function. It is the value a renderer would actually use, and it keeps the two assertions, 1 after the first step and 0 after the 0.6 s run, unchanged in meaning. The field name "floats" ties the test to the engine layer's internals, which I accept for a framework test. If the key were never written, the lookup throws, and that is a loud enough failure.

The colour randomiser test used Color.blue for the To end. I will spell it as new Color(0, 0, 1, 1) so the test does not depend on that constant. The assertion that picked.r + picked.b equals 1 to three places still pins the result on the red–blue line. Other files need the same sweep: the shared helpers and the common, transform and mount tests move to Fx.Equal, and the mouse helper needs an explicit z. The intro test should rely on the video's own 3 s length, and the depot test should load its table through Resources. PlayerPrefs deletion becomes a GetInt default check.

What the tests must still pin down is unchanged. Positions and scales reach their exact targets, the mirror syncs position and scale but keeps identity rotation, the spin turns about the right axis by the right amount, and the glow snaps to 1 and then falls to 0. The scene change also has to wait out its delay.